Every assignment to the RecordState property on ChildWindow throws unless the subclass overrides ChangeRecordEnabled, so child windows that have no recording controls fail. Setting the state should simply do nothing for them. GetPassageTime should also report elapsed passage time as a span rather than a date.

Today the RecordState setter stores the value and then calls ChangeRecordEnabled. The base version of that method throws NotSupportedException("ChangeRecordEnabled"), so any subclass that doesn't override it breaks as soon as anyone sets the record state. The fix is to give the base method an empty body, the same no-op default the Preload hook in the other ChildWindow part uses. I'll keep it Overridable and update the setter comment to match. I'm not making it MustOverride, because that would force every window to implement a hook most of them don't need.

GetPassageTime returns DateTime, but passage time is elapsed time. I'll make it return TimeSpan and forward to ViewBuffer.GetPassageTimeSpan. The position is still passed through unchanged, and Recorder must still be set. Callers that format or subtract the old DateTime still need a look. Tests should pin that setting RecordState on a non-overriding subclass doesn't throw, and that GetPassageTime gives back the span from the view buffer.